The area-selection tool still compares the template level against old level names that no longer match the shared extension's level enum. This leaves it out of step with the other template tools and probably stops the project from building. The tool's default and its checks should use the shared extension's current level names, so the selected level picks the right identify fields.

Right now the field m_eTempLevel defaults to eGULF_OF_MEXICO. OnMouseUp overwrites it with cEg1.TempLevel from the shared EgAppExt before using it. The method then branches. At eGULF_OF_MEXICO it identifies on "AreaCode" and adds the picked items to m_AppExt.PickedItems. At eGOM_PLAN it identifies on "AreaCode" plus "BlockNum". The shared E_TEMPLATE_LEVEL now uses a single set of names, and the other tools are moving to it in the same change. The button that used to set eGULF_OF_MEXICO now sets eTemplate, so my first branch and my default should become eTemplate. The two-field AreaCode/BlockNum case matches the eConcession branch in PickOneButton, so eGOM_PLAN maps to eConcession. I keep comparing enum members rather than the short codes passed to SetTemplateLevel. Those codes are a separate library-side mapping, and the rest of the code compares enums.

The default barely matters at runtime because OnMouseUp replaces it first, but it still has to be a valid member or the file won't compile. I keep it aligned with the level the area button sets. Any other references to the old names in this file, and in files not yet updated, still need a look. A test should pin down two cases. With TempLevel at eTemplate, the identify fields are only "AreaCode" and the picked items are appended. With TempLevel at eConcession, they are "AreaCode" and "BlockNum".